On DatabaseForm2, the event procedures for the Roll Back button, the main DataGridView and the tag input do nothing at runtime. Clicking Roll Back leaves the pending edit in place. Clicking, entering or pressing keys in a grid row does not redisplay the record or update the selection state. Letters typed into the tag field are not uppercased. The related forms behave the same way. These procedures need to run again when the user acts, so that cancelling an edit, browsing rows and entering tags all work as the code inside them intends.

DatabaseForm2 has complete procedures with the usual sender and event-args signatures. btnRollBack_Click re-enables cboMCateTag and cboSCateTag, clears the pending action and calls gs_SetControlsEnabled. DataGridView1_CellClick ignores header clicks, where RowIndex is below zero. DataGridView1_KeyDown sets m_iGridSelected to 3. DataGridView1_RowEnter skips exactly one call when g_flgExitRowEnter is set, then resets the flag. Tag_KeyPress shifts a to z down by 32 so they become uppercase. None of these procedures carries a Handles clause. Unless something registers them with AddHandler, probably nothing does, they never run.

In VB the simplest and most local way to connect them is a Handles clause on each procedure. It names the event in the same place as the code, and the fields involved are already declared WithEvents, at least DataGridView1 and btnRollBack in the sibling designer part. I prefer this to AddHandler calls in the constructor or Load. Those would split the wiring from the handler and be easy to miss again. I need to confirm there is no remaining AddHandler for these same events anywhere. If one exists, a Handles clause would make the handler fire twice, and for RowEnter that would consume the one-shot g_flgExitRowEnter skip on the first call and then redisplay on the second. DataGridView1_CellDoubleClick is empty, but I wire it too so the set stays consistent with the other forms.

Tag_KeyPress needs care. The clause refers to Tags.KeyPress, so a WithEvents member called Tags has to exist on this form, and its KeyPress event must use KeyPressEventArgs, or the form will not compile. I still need to check what Tags is. DatabaseForm3 and its other partial file need the same treatment for btnCommit2, grpMainClass and the category grids. So does the form with the navigation buttons, whose handlers include btnFirst, btnPrevious and btnNext.

A test should check several behaviours. Clicking Roll Back re-enables both category combos. Clicking a header cell leaves the current row alone. A key press in the grid sets m_iGridSelected to 3. Setting g_flgExitRowEnter suppresses exactly one redisplay. Typing a lowercase letter in Tags produces its uppercase form while digits pass through unchanged. It should also confirm that each handler runs once per event.